A few local variables in the install helpers have names that do not say what they hold, which makes the code harder to read and review. In the Battle.net lookup the registry install location is called `v2`. The zip check calls the split path segments `parts0`. In `Install`, the `_forever_\Interface` folder is called `wlkRoot`. These should be renamed so each name describes its value. Behaviour must stay exactly the same: the same paths, checks and error messages.

`BattleNet()` reads `InstallLocation` from the Battle.net uninstall key in both the 32-bit and 64-bit registry views. It stores the result in `v2`, joins it with "Battle.net.exe" and returns that path if the file exists. In `Unpack`, each entry name is normalised to forward slashes and split into `parts0`. An entry is refused if it does not start with "<addonName>/" or if any part is ".." or contains ":". `Install` builds `wow/_forever_/Interface` into `wlkRoot` and puts the "Landador-Neu" stage folder under it. None of these names describe the value, and the suffixes suggest leftover variants that do not exist. `wlkRoot` is misleading in particular, because it is not a root but the Interface folder.

I rename them to `location`, `parts` and `interfaceDir`. This is purely local: each variable is scoped to its method or loop body. Before picking `parts` I still need to check that nothing else in `Unpack`'s loop already uses that name, to avoid a shadowing error. I considered inlining `wlkRoot` into the stage path, but keeping a named variable makes it clearer where the stage folder lives. The wide-window code elsewhere in the project is getting the same kind of cleanup, where `gameSide` and `cornered` become `wide` and `framed`, so the naming stays consistent.

Nothing else should change. The registry key, file name, rejection condition, German exception text and stage path all stay as they are. Existing tests should keep passing as they are. Useful ones would check that an entry outside the add-on folder, or one with a ".." part, still throws the same message. They would also check that the stage is still created under `_forever_\Interface\Landador-Neu`.